On the 还入申请 (borrow-back) list, 修改 still opens the editable borrow-back update form after the bill has been approved. An approved bill should not be editable. 修改 should open the read-only detail view for it, and keep opening the update form only while the bill is still unapproved.

When ID > 0, the list decides which form to open using only StorageTypeID == 16 and Status == 0. The Status here is probably the list's own status filter, not the status of the focused bill. So an approved borrow-back still gets Fm_Storage_Back_Update. The fix I have in mind is to read the bill itself with InvStorageListGetByID(ID) and choose Fm_Storage_Back_Update only when its Status is not 9, which I take to be the approved state. Every other case keeps Fm_Storage_Detail. This costs one extra service call, but only on the borrow-back path. The class summary should change to say "not yet approved".

For the test, I'll extend the existing borrow-back creation test. It should take the new bill's id as the highest StorageListID in the refreshed rows. It then opens Fm_Storage_Back, focuses that row, catches the modal form that tsb_Edit_Click shows, and records the form's type. It should assert Fm_Storage_Back_Update before approval. Then it approves the bill through InvStorageListExam and asserts Fm_Storage_Detail afterwards.